The frame parser computes where the next header sits in the following buffer by taking the offset modulo the bytes read. This is only correct when every buffer is the same size. With variable-length reads, or a frame that spans several buffers, the parser lands on the wrong position and loses sync. The carried-over offset should stay correct whatever the buffer sizes. Also, Start and Stop leave a half-rebuilt split header behind, and it should not leak into the next session.

The parser returns the position of the next header relative to the start of the next buffer. Today it does this with nextHeaderBuffIdx %= bytesRead. The comment on that line already admits the result is only correct if the next buffer is as long as the current one. If the next read is shorter, or the frame runs across more than one buffer, the modulo wraps to a meaningless position. So I want to subtract bytesRead instead. The result may still be larger than the next buffer. To handle that, at the top of parsing, after any split-header handling, I check whether the incoming index is greater than or equal to bytesRead. If it is, I return index - bytesRead right away so the skip carries forward one more buffer. That check has to run before the "header split by buffer" test, so the split logic never reads past the end.

Separately, Start and Stop reset m_headerIndex but keep m_tempHeader. A stale partial header would then be glued onto the first buffer of a new run, so both should clear it. Tests should feed buffers of unequal sizes, plus one frame spanning three buffers, and check that every header is still found. Another test should call Stop in the middle of a split header and then restart.